The block that adds the shared query parameters casts every string to object before applying the null fallback. The casts are noise: they make the lines harder to read and imply a typing concern that does not exist. The parameter setup should read as plain strings with an empty-string fallback, and the values sent to the database must stay exactly the same, including empty strings for nulls.

Right now komut2 gets @kod, @sube, @parti, @tur, @uruntur, @uruncins and @urunaile through expressions like (object)barkodu ?? "". The casts change nothing. Once cast, the coalesce yields an object. Without the cast it yields a string, which passes just as well to the object-typed value argument of AddWithValue. Either way the runtime value is the same string instance or an empty string. AddWithValue infers the parameter type from that runtime value, so the inferred type stays the same too. I am dropping the casts and keeping the ?? "" fallbacks, because the comment above the block promises that nulls go out as empty strings. I also keep the fallback on subetxt.Text, even though it is probably never null, so the lines stay uniform. @gram is left alone, since bargram has no cast or fallback.

Nothing else changes. The GM branch and the count, update and insert commands keep reusing these parameters. A test should check that when barkodu or another field is null, the command still carries an empty string rather than DBNull or null, and that non-null values pass through unchanged.